Every analytics event sent through SendGALogEventSignal passes a bare literal 1 as its third argument. This happens across the bet, purchase, cashier, tutorial, free-credits and visit tracking code. The value should be defined once and shared, so every event reports it consistently and it can be changed in one place.

In this command, the funnel events First_10_Bet, First_5_Bet and First_Bet each dispatch with a hard-coded 1 as the third argument. The same literal appears in the multibet, deposit, tutorial, cashier, visit and free-coins dispatches elsewhere. Nothing ties these copies together, so changing the meaning of the value would mean hunting down every call. Editing one site and missing another would also fail quietly. I'll replace the literal with a shared constant, AnalyticConstants.EVENT_ID, at every call site in the same pass. Leaving any site on a raw 1 would defeat the point.

The count checks stay as they are. They are exclusive, so a count of 10 still logs only First_10_Bet. The event names and categories stay unchanged. The constant needs to exist and probably equal 1, which keeps existing reports continuous. Still to check: whether the signal's parameter type matches that constant, and whether any other dispatch sites remain. A test should confirm that a count of 1, 5 or 10 dispatches the expected name together with AnalyticConstants.EVENT_ID.